The log-out backup test does not work off Windows. With no backup folder stored, it relies on the fallback path "C:/Velnomex/...", which here becomes a relative folder under the working directory. The program also joins the stored folder with a hard-coded backslash. I want log-out to write the .bak file into the folder stored in DatabasePath_tbl on any platform. I want the test to check exactly that and still see both forms close. Then the test is portable and covers the setting users actually rely on.

Right now the test changes Environment.CurrentDirectory to DataFolder and stores no backup folder, so the backup takes the default route under "C:/Velnomex/Software/RestaurantManagement/Backup". It then looks for "*RestaurantManagement.bak" there. That route is Windows-specific, and the test depends on a side effect of the working directory. The better path to exercise is the one users configure: insert a folder into DatabasePath_tbl and assert that the backup lands in it. I create the folder first, because the program does not create a stored path, and DI.GetFiles would throw and FormClose would never be reached.

On the program side, pathdir and DirectoryInfo are built with path + "\\". On Mono that backslash becomes part of the file name instead of acting as a separator. Switching to Path.DirectorySeparatorChar fixes this and keeps the doubled-separator tolerance the comment describes. The comment also needs updating so it no longer mentions Windows.

The backup is awaited, and its continuation is posted to the SynchronizationContext. Mono's WindowsFormsSynchronizationContext posts to whichever thread first created one, and that may not be the test thread. So pumping with Application.DoEvents alone is probably not enough to see lg dispose. I'll add a small test-only context that queues posted callbacks and runs them when the test asks. I'll install it just before clicking Yesclose_btn, then loop Pump and Run for up to 100 rounds until lg is disposed. The test should pin down three things: exactly one .bak file in the chosen folder, lg disposed, and the shell disposed.